Clicking move-up or move-down in a relation map table when no row is selected should simply do nothing. Today the view model goes ahead and passes the missing selection into the table's row move, and then rebuilds the saved order from the rows. The table and its stored order should stay exactly as they were, with no error and no reordering, whenever nothing is selected.

In the table view model, MoveUp and MoveDown check only that _BaseTable is not null. They then read _BaseTable.SelectedRow and pass it straight to MoveRow, with true for up and false for down. After that, per the comments, they rebuild the order list so sortItems follows the rows. Nothing stops this path when SelectedRow is null. What MoveRow does with a null row still needs a look. At best it is pointless work. At worst it throws or reshuffles the rows, and then the order rebuild writes that result back.

The fix is to leave both methods early when there is no selection. I can do that by adding a SelectedRow null check to each existing guard. I prefer this over making MoveRow tolerate null, because the order rebuild that follows should also be skipped. Both methods need the same guard.

The test sets up a table with scope and row element type, refreshes the conditions, and records the rows with nothing selected. It then calls the private MoveUp and MoveDown through reflection and asserts that the row sequence is unchanged.